Fetching all products or all packages for an artist firm returns an empty object. The stored procedure runs, but none of its rows reach the caller, so any list screen built on these calls has nothing to show. Adding a package returns only a result code, and the new package's id is not available as data, unlike adding a product. Both list calls should return one entry per product or package, with the same fields as the single-item fetches. Adding a package should also return the new package's id in its package data.

Right now FetchAllProducts and FetchAllPackages each build a command with @artistFirmID, call FetchProc on their list procedure, discard the result, and return a new, empty list object. The comment says why: the list DTOs declare no members, so nothing can be carried back. AddPackage likewise sets packageInfo.Message to the procedure's RCode and does nothing else with the returned data set. The procedures probably already return the rows. The C# types simply have nowhere to put them. The fix is to give the list types a collection and fill it here. For products the type is spelled ProductDetailsDtoList today. I'll use ProductDetailsDTOList with a ProductList of ProductDTO, and PackageDetailsDTOList gets a PackageList of PackageDTO. Both are defined elsewhere and need updating. Every caller of FetchAllProducts that names the old type still needs a look.

Each list row should look exactly like what the single-item fetch returns. For products, the per-column mapping in FetchProductByID is being moved into a private static ProductFromRow in the other data-access file. This class is probably partial, so I can call that helper directly instead of copying the eleven column reads. For packages I'll do the same here: move the seven column reads in FetchPackageByID into a private static PackageFromRow and call it from both FetchPackageByID and FetchAllPackages. I could write the loop bodies inline, but then the list and the single fetch would drift apart the first time a column changes. One helper per entity keeps them in step.

FetchPackageByID has to keep its behaviour. It currently creates one PackageDTO and overwrites its fields on every row, so the last row wins. If there are no rows, it returns an empty object with the later result-set handling still applied. If I assign a fresh object from PackageFromRow on each iteration, the last row still wins and the no-rows case still yields the initial empty PackageDTO. The code after the loop that checks Tables.Count > 1 keeps working on packageObj unchanged.

For AddPackage, I'll hold the ResponseDTO from FetchProc and read the first table's rows. For each row, I set PackageData to a new PackageDetailsDTO with PackageID from the "PackageID" column, mirroring what AddProduct does with ProductData. Message remains the RCode. PackageDetailsDTO needs a PackageID member for this. If the procedure returns no row, for example on a failure code, PackageData is left as it was, probably null. That is a reasonable signal alongside the result code.

There are a few edge cases. An empty result from either list procedure should give an initialized, empty list, not null, so I create the list before the loop. The helpers index columns by name, so the list procedures must return every column the single fetch reads, including IsPackage for products. A missing column throws, and a NULL IsPackage would also throw in Convert.ToBoolean. It's worth checking the procedure definitions. The product list won't populate Area, because FetchProductByID reads that from a second result set, and I'm not extending the list to do so.

Tests should cover several things. A firm with two products and two packages should return two entries each, with every mapped field matching the row. A firm with none should get an empty but non-null list. AddPackage on success should return PackageData.PackageID equal to the new id, with Message equal to the result code. FetchPackageByID should return the same object as before for a known package, including its second-table data.